DamControl, AcmControl and PsmControl each keep their own hand-written copy of the same per-device bookkeeping. That means a lock, a dictionary of controls, lazy creation on request, and disposal when the DeviceManager reports the device removed. The three copies can drift apart, and they make the classes harder to test and maintain. I want one shared piece of logic for this, with the same behaviour and the same public Get methods.

Today each of these control classes has a static lock and a static Dictionary keyed by its device type. A static constructor subscribes Instance_DeviceRemoved to DeviceManager.Instance.DeviceRemoved. That handler casts the device to the module's type, and under the lock it disposes and removes any control it finds. GetDamControl, GetAcmControl and GetPsmControl return null for a null device. Otherwise they create the control on first request under the lock and cache it. The three bodies differ only in their type names, so a fix in one place can easily be missed in the others.

I'll pull this into one generic, internal, sealed registry class next to ModuleControl, with TDevice constrained to Device and TControl to ModuleControl. It takes a factory delegate, because the constructors are private and only the owning class can call them. The registry subscribes to DeviceRemoved in its own constructor. Each class's static constructor builds its registry, so the subscription still happens once per type, just as before. I'm choosing composition over a generic base class because the controls already derive from ModuleControl.

There are edge cases to keep. A device of another type must be ignored, which the `as TDevice` check handles. A null device still returns null. Disposal must happen under the lock.

System.Collections.Generic moves out of the three control files and into the file that holds the registry. Tests should pin down that repeated Get calls for the same device return the same instance. They should also check that removing a device disposes its control, and that a later request builds a fresh one.